The town window's input handler recognises event kinds by bare numbers (17, 1, 3, 4, 20) taken from another toolkit's key, mouse and action event codes, and it checks mouse button 1 under a comment calling it the right button. These numbers probably don't match how our own input events are identified. If so, menu actions, keyboard navigation, clicks that close the panel and focus handling can fire on the wrong events or not at all. The handler should react to our own event kinds: action events, key presses and held keys, left-button presses and focus loss.

Right now handleInputEvent compares e.getID() against literals whose comments name ACTION_EVENT, KEY_PRESSED/KEY_RELEASED, MOUSE_CLICKED and a "TOGGLE FOCUS" code. These are another toolkit's numbers, and our InputEvent probably has its own values. The Move_N/Move_S keys also build new InputEvent objects with id 17 and pass them back into handleInputEvent, so they only work if 17 happens to be our action id. The mouse branch tests getButton() == 1 and calls it the right button, while what it does, closing the panel when the click lands outside the protected area, reads like ordinary left-click behaviour.

I'll compare against InputEvent's own constants: ACTION_EVENT, KEY_PRESSED, KEY_HELD_DOWN, MOUSE_PRESSED, LEFT_BUTTON and FOCUS_LOST. I'm choosing these over keeping the literals with better comments, because the literals are exactly the problem. For keys I'm dropping "released" in favour of "held down". That way navigation moves on the press and repeats while the key is held, and doesn't fire a second time when the key is let go. The synthesized focus-traverse events have to use ACTION_EVENT as well, or they'll fall through every branch once the first check changes. The click comment also changes from right to left click. The x rules stay as they are: below 890 with the quest window visible, or below 400, the click is ignored.

The focus branch's rule stays as it is: a pending request is cancelled only if there is none or it belongs to the game screen. The branch now runs on FOCUS_LOST. Whether that is the event the old 20 was meant to catch still needs checking where focus events are generated.

Tests should send each event kind and confirm the right branch handles it. Move_S should advance focus through the action branch. A left press at x = 500 should close the panel when the quest window is hidden and be ignored when it is visible. A right-button press should do nothing. A key release should no longer move focus.